The expedition data tables, the expedition area and task CSVs, are never loaded when the game reads its data files. Expedition features therefore have no area or task definitions at runtime. Those two tables need to be read and deserialized along with the other game data.

The loader switches on each data file's relative path, such as "pet\\pethuntingprice.csv" or "pet\\petsynthesis.csv". For a known path it calls Deserialize(p) and then CorrectString(reader) on the matching manager singleton. A file whose path has no case probably falls through and its data never reaches a manager. The expedition CSVs have no case, so their managers stay empty. The fix is to add cases for "expedition\\expeditionarea.csv" and "expedition\\expeditiontask.csv". Each dispatches to DataExpeditionAreaManager or DataExpeditionTaskManager and follows the same two-call pattern, so string correction happens just as it does for the other tables.

The manager classes and their Deserialize and CorrectString methods have to exist with the same shape as the others. That still needs a look elsewhere. The case strings must match the archive paths exactly, including lowercase and the backslash separator, or the files are silently skipped. A test should load a data set that contains both files and check that each manager holds the expected rows with corrected strings.